The consignor report Excel export takes the consignor filter as a 32-bit integer. Consignor identifiers elsewhere are probably 64-bit, so a caller holding a consignor id cannot pass it without a cast. Callers should be able to pass the id as-is, with no narrowing and no risk of truncation.

Right now ExportConsignorReportToExcelAsync on WLSharedApiServices, and its declaration on IWLSharedApiServices, accept consignorId as int?. The interface's doc comment already says the value cannot be passed without a cast, which suggests consignor ids are long wherever they come from. A cast to int would quietly truncate large ids and filter the report on the wrong consignor, or on none. I'll widen the parameter to long? in both the interface and the implementation so they keep matching. Adding an overload or casting at each call site would only hide the mismatch.

Every other signature stays as it is, as does the permission check at the top. The parameter type is all that changes. I still need to look at how consignorId is used further down the method, for example in queries or when passed to helpers, since those may also expect int and need widening. Callers in other projects need a look too. The stale wording in the interface doc comment should be updated. A test should export with a consignor id above int.MaxValue and confirm only that consignor's rows come back, and that null still means no filter.